On a printed agenda, the function abbreviation shown next to an invited employee is wrong when that employee is set to use their standard employee functions instead of project-specific ones. The agenda only looks at the project-level functions, so it shows nothing or the wrong function. It should show the default standard function in that case, so the invitation list is correct.

AgendaFunctionShort currently checks only whether EmployeeProjectData is null. If there is an employee, it takes the default entry from EmployeeProjectDataFunctions. If not, it takes the default entry from CompanyProjectData's CompanyProjectDataFunctions. In both cases it returns that function's FunctionShort, or an empty string. The UseStandardEmployeeFunctions flag on EmployeeProjectData is never checked. So an employee who relies on standard functions gets a blank or stale project-specific function.

I am keeping this as one expression-bodied property and turning the conditional into three branches. With no employee, it reads the company functions. With an employee whose UseStandardEmployeeFunctions is set, it reads EmployeeFunctions. Otherwise it reads the project functions. The null-conditional on Function and the fallback to string.Empty still cover a missing default. I still need to check that EmployeeFunctions is loaded wherever agendas are queried, since lazy or missing includes would leave it empty. The agenda printing tests should pin down that an invited person's function, for example "Site manager", appears in the PDF, RTF and XLSX output.